The static field that holds the DAQ job currently running in the BabyMindFrontEnd app helper is called m_daqToCsv. Its own comment says one object manages the start and end of every menu conversion. In practice it holds amplitude histograms, amplitude plots and time histograms, none of which produce a plain CSV conversion. The name misleads anyone reading the handlers or Abort. The field should carry a name that describes what it holds. Behaviour must stay exactly the same, and the name should match the one used in the PritaRel app helper so the two stay easy to compare.

In this class, m_daqToCsv is a private static DaqProcess. Each of the three entry points creates a new instance and stores it there: DaqToPlotAmplitudeHistogram, the amplitude-plot variant (which passes true as the fourth constructor argument) and the time-histogram variant (which uses LibDaqTools.TimeOverflowPeriod instead of 4000). Each one sets DataHistoOnly and calls startDaqToAmplitudeHisto, startDaqToAmplitude or startDaqToTimeHisto. The end handlers, handleEndMenuDaqToPlotHisto and handleEndMenuDaqToPlot, then read SelectedChannels, Histogram or PlotData, FilenameIn, AmplitudeIdSelected and EdgeTypeSelected, and call writeErrors. They set the field back to null before raising ConversionFinished. Abort forwards to the field when it is not null.

The problem is the name alone. Nothing in this class writes a bare CSV conversion. The field is a handle to "the current DAQ process", and the comment above it already says so. I am renaming it to m_daqProcess, the same name I am giving the matching field in the PritaRel helper. There the field also serves startDaqToCsv and startTDMtoIndividualDaq, so "ToCsv" is wrong in both places. Using one name in both helpers keeps them readable side by side.

I considered going further and wrapping the field in a property, or passing the DaqProcess into the end callbacks so they stop reading shared static state. Either could be a fair cleanup later. Both would change the callback signatures that DaqProcess expects, and the timing of when the field is cleared. That timing is deliberate: the comment says the field is cleared before the event fires so a listener can start a new conversion straight away. I also considered changing Abort to the null-conditional form that the other helper uses. That would work the same, but it is a style change unrelated to the name, so I am leaving Abort's explicit if in place. A pure rename keeps the risk near zero.

The field is private, so every reference should be inside this file. They sit in Abort, the three start paths, and the two end handlers, both where they read results and where they reset the field to null. I need to catch every one, including those inside the lambdas passed to the run wrapper, or the build will fail. Missing one is not a silent risk, because the old name will no longer resolve. I also want to check whether any comment in this file spells out the old name. The PritaRel helper has such comments, and they get updated along with its field. Any reflection- or string-based lookup of the field name elsewhere in the project still needs a look, though for a private static this is probably not an issue.

There are no real edge cases in behaviour. The order of operations stays as it is: create, configure, start, then read results in the handler, clear, and fire the event. The null checks in Abort and the clearing before ConversionFinished are untouched. Separately from this field, the same pass gives clearer local names elsewhere: the Gtk tab label, the firmware-version mismatch output, and the export folder path.

A compile is the main check. Beyond that, a regression test should run each of the three plotting paths synchronously on a small DAQ file and check three things: the plot gets the expected FileName and PlotType, the field ends up null, and ConversionFinished receives an empty message on success. Another test should show that Abort with nothing running does nothing.